In MassiveDataService, the record type that binds one symbol to its archive (record count, source path and hash, archive path and hash) has an opaque numbered name, ArchiveEntry3. It does not say what the record holds and is easy to mix up with other archive types. It should get a name that says what it is.

The record is private. It carries Symbol, Records, SourcePath, the source SHA-256, the relative archive path and the archive file's SHA-256. It compares by value, so any differing count, path or hash makes two entries unequal. The per-window record uses it as its Symbols list, and ReceiptBinding pairs one of these with a source receipt and a byte count. The name ArchiveEntry3 says none of this. Calling it SymbolArchiveBinding matches the existing ReceiptBinding field name, Binding. I am renaming only the type and leaving its positional members, their order and its value equality alone, so behaviour does not change.

Because it is a partial record, any other partial declaration of it probably needs the new name too. The partial MassiveDataService files also refer to it and must follow. That includes the capture-bindings list and the spot that builds the binding after hashing the published file. I am renaming ArchiveLoadResult2, ArchiveSession2, ArchiveRequest2/3 and DownloadProgress2 at the same time. No test should need new assertions, but the build and the existing tests must pass unchanged.